The card-loading tests leave two gaps in the sauria content. Nothing checks that the flying reptiles (Sauria_Pterano, Sauria_Pteroda and Sauria_Rham) actually carry the Flying sigil once loaded. Nothing checks that every blueprint slot in each Sauria encounter refers to a real card. Either mistake would reach players silently, so the load checks should catch both.

The load test already resolves a few cards by name, checks evolve and tail parameters, and makes sure no new card lists Ability.None. It does not check which sigils particular cards have, so a flier set up without Flying would pass. I'll assert, over the three pterosaur-type names, that Ability.Flying is in each card's abilities from CardLoader.GetCardByName. Assert.All reports which name failed, which is better than three separate lines.

For encounters, the test checks names against the Sauria_..._Enc pattern, the 0 to 20 difficulty range, non-empty turns and the lion encounter's feline tribe. It never looks inside a turn. A blueprint entry whose card name fails to resolve probably ends up with a null card and would only show up during a battle. Flattening turns, and then each turn's entries, and asserting every entry's card is non-null covers this. One thing to check is whether any encounter uses entries that are null on purpose, such as replacement-only or empty slots. If it does, this assertion is too strict and needs narrowing.